The commentary update center uses the lowercase folder name "brariren\commentary\" when it checks for, deletes and downloads commentary .cem files. The rest of the application probably expects "brariren\Commentary\". Updated commentaries should be placed in the same folder the rest of the program uses, so that the check, the delete and the download all agree.

Before downloading a commentary, CommentaryUpdateCenter checks whether AppDomain.CurrentDomain.BaseDirectory plus "brariren\commentary\" plus strItem plus ".cem" exists and deletes it if so. The FTP client's OpenDownload then writes into the relative folder "brariren\commentary\". Windows paths are usually case-insensitive, so on most setups this already works. But the folder name probably appears as "Commentary" elsewhere in the project, and any case-sensitive comparison or file system would treat the two names as different. I want every path in this class to use that same casing.

I am fixing both places in this class to "brariren\Commentary\": the FileExists/DeleteFile pair and the OpenDownload argument. That keeps the delete and the download pointed at the same folder. OpenDownload still takes a relative path, unlike the exists check, which is based on BaseDirectory. I am leaving that mismatch alone here, but it is worth a look if the working directory can differ. I should also search other files for stray "brariren\commentary" strings. A test should confirm that an existing .cem file gets replaced in "brariren\Commentary" and that no second lowercase folder appears.